In the item details grid, rows whose godown and batch cells are both visible and both filled are still marked incomplete, with "+" in the row header and "x" in the check cell. Typing "." or "-" in any cell also triggers the numeric decimal and sign handling, which mangles text entries. Complete rows should be accepted, and that special handling should apply only to the quantity, free quantity and rate columns.

The row check counts filled godown/batch cells and flags the row when the count does not fit the visible columns. The second clause, count != 1 combined with godown visible OR batch visible, also holds when both columns are visible. So a row with both columns visible and count == 2 passes the first clause but trips the second, and every properly filled row gets flagged. The comment says one visible column needs exactly one filled cell, so that clause should fire only when exactly one of the two is visible. Comparing the two Visible flags with != expresses that exclusive-or directly, with no need to restructure the condition. With both columns hidden, neither clause fires, which is unchanged.

In the key-press handler, the '.' branch appends the dot by code (or "0." when the text is empty) and the '-' branch checks for an existing minus. Neither looks at which column is being edited, so godown, batch or other text cells get numeric treatment. I'll work out once whether the current column is qty, freeQty or rate, and guard both branches with that. I still need to check what a non-numeric cell does with '.' or '-' once these branches are skipped, given the earlier handling of non-digits. Tests should cover both columns visible with two filled cells (not flagged), one visible column with one filled cell, and '.' and '-' typed into a rate cell and into a batch cell.